Deleting an inspection record from the main form can lead to an exception once the page is rebuilt. A photo box that belonged to the page before the rebuild can still be painted. Its handler then acts on a row index that no longer exists in the inspection panel, even though the deletion itself succeeds. Deleting a record should remove it from the file, rebuild the page, and raise no exception. Any remaining records, including their photos, should show correctly afterwards. Users should not see errors from an ordinary delete.

The photo box paint handler reads the row index from the box's Tag and then goes ahead and uses that index against inspectionPanel. Deleting a record makes FillInspectionData rebuild the page, and the PhotoImage collection then holds new boxes. A box from the old page can still get a paint message queued after the rebuild. When that message arrives, the handler trusts a Tag that points at a row which has gone, or which now means something else. That is probably where the exception comes from. The existing delete test never saw it for two reasons. It had only one record, with no photo, and it never pumped messages after clicking delete.

The smallest sound fix is a guard at the top of the handler. If the box that is painting is not in PhotoImage, it belongs to a page that no longer exists, and the handler returns early. I prefer this to checking the Tag index against the panel's row count. An index can still be in range after a delete and point at the wrong record, whereas membership in the current collection reliably tells a current box from a stale one. Unhooking handlers or disposing the old boxes during the rebuild would also work. It would touch the rebuild logic more widely, though, and a paint message already in the queue could still reach the handler.

The test needs to recreate the conditions that expose the bug. I'll extend the AddInspection helper with an optional photo argument and pass it through to the InspectionType constructor in place of the hard-coded null. Existing callers stay unchanged. The test adds two records, the second with a small bitmap, sets currentInspectionRow to 0, answers Yes to the confirmation, and clicks DeleteRecordButton. It then pumps Application.DoEvents for about a second so that any queued paints run. During that time it collects anything raised through Application.ThreadException and unhooks the handler in a finally block.

The assertions should cover four things. The close message for TODAY-01 still appears. The only inspection left in the file is the kept one, matched by Id. No exceptions were collected. The single box left in PhotoImage has a non-null Image, which confirms the rebuilt page shows the surviving record's photo. I'll rename the test so the name says it also checks the rebuild.